The settings page has fallen out of step with the code it leans on and no longer builds. The shipped-language entries now describe themselves by a name and a language code, and the page still asks for the old display-name and tag fields. The install-update button is also wired in a way that no longer matches what the model exposes. Separately, when a Firm or Ultra Hard block has locked settings, the warning banner looks like any ordinary notice. It should read clearly as a lock. I want the page building again, the language picker and update button behaving as before, and the lock banner marked as locked.

The language section builds its choice list from Strings.Shipped, and the stored setting is either "system" or one language's identifier. Today it reads DisplayName for the labels and Tag for matching and saving. Those fields are now Name and Code, so I switch to those three uses and leave everything else alone. The index mapping stays as it is. Entry 0 is "system", a shipped language sits at its position plus one, and an unknown stored code makes FindIndex return -1, which becomes 0 and falls back to "system". Matching and saving must both use Code, or a saved choice would not show as selected when the page reopens.

For the "about.install" button, I currently pass model.InstallUpdate as a method group. That probably no longer fits the delegate SettingsUi.Button expects, perhaps because the method now returns something. Wrapping it in a lambda that just calls the method keeps the same behaviour without changing the helper or the model. I still need to check whether that return value is a task whose failures should be observed.

The lock banner appears when SettingsLockUntil applies. Its text is chosen by Strictness: LockedUltraHard or LockedFirm, each taking the source name and the lock time. I keep that text and pass locked: true to SettingsUi.Banner so the banner styles itself as a lock. I should confirm Banner takes that argument and whether any other banner on the page should pass it too.

Tests should pin down that choosing a language saves its Code and reopening the page selects the same entry. An unrecognised stored code should show "system". The lock banner should be marked locked under both Firm and UltraHard. The install button should call InstallUpdate only while CanInstallUpdate is true.